Adding or editing a sentence builds its list-box entry from a private copy of the load-time code: the name, icon, romaji search pattern and tooltip. The copy drifts whenever the reader changes, for example in the macro tooltip's "なし" text or the cut lengths. I want new and edited entries to look exactly like entries loaded from SentenceList.xml, built in one place. I also want CreateSentenceInfo to be a plain converter from form fields to a SentenceInfo, with no message boxes. Rejecting an empty name or a missing type must still happen before anything is saved.

Right now CreateSentenceInfo does two jobs. It copies the form fields into a SentenceInfo. It also validates them: a trimmed empty name, or a type that matches no case in the switch, shows an exclamation box owned by the form and returns null. Next to it sits CreateItem, which builds an IconListBoxItem from the info. It sets Name and Text, the icon from Program.SentenceIcons, the romaji regex from Program.Ime and the Data back-reference. The tooltip is either the macro's name, arguments and summary from Program.MacroDic, or the cut value. It then stores the item on info.Item. Its own summary says it mirrors Program.ReadSentenceList, so it is a second copy that has to be kept in step by hand. The add handler calls it, and so does the edit dialog, just before it writes the info back into SentenceGroupListTmp.

I want a single place to build list items. The edit dialog's comment says that passing refresh = true rebuilds the list box. Probably that rebuild, or something tied to SentenceInfo or Program, is the right place to build an item from an info. I still need to check that the rebuild really creates items for entries whose Item is unset, and that nothing reads info.Item between the Add and the refresh. Once CreateItem is gone, both call sites lose their call. The StringBuilder, Macro and Utils usings were only there for it and can go too.

Validation is a separate concern. If I pull the message boxes out of the converter, the callers have to check the same things first. The name must not be blank after trimming, because SettingForm skips nameless entries and they are dropped on reload. A type must be selected. Without the default case, an unselected type would give back an info with no Value instead of null. I need to make sure each dialog's OK path runs those checks before it calls CreateSentenceInfo. After this, the callers' null checks probably no longer matter.

Tests should check a few things. An added plain sentence and an added macro sentence should get the same icon, tooltip and romaji match as after a save and reload. A macro with empty arguments should still show "なし". An edited entry should show its new name and icon. A blank name or an unselected type should still be refused with the dialog's message, and nothing should be added.